The camera-slider marker code in CustomLevel copies the loop counter into a separate local before every child lookup, in two places. The music-line slider update also casts both operands to float when one cast is enough. None of this changes behaviour, but it makes the loops look like they need a captured copy when they don't, and it adds noise. Please tidy both spots so they read plainly, with marker positioning and the slider value behaving exactly as they do now.

In both marker loops, the body computes sliderX from musicLines[count] with FloatUtility.ConvertFloatBetweenRanges. It then stores count in a new int countIndex and uses countIndex twice. The first use reads the localPosition of cameraSliderLineContainer.transform.GetChild. The second writes that position back after setting x to sliderX. countIndex is never changed, and nothing captures it in a lambda or coroutine. That is the usual reason for such a copy, so here it is only a redundant alias. Using count directly gives the same child index, so the same marker moves to the same place.

In the frame update, musicLineSlider.value is set to currentFrame divided by totalFrames, and both are cast to float. Once the numerator is a float, C# promotes the int denominator, so the second cast does nothing. The guard stays as it is: currentFrame must be at least 0 and at most totalFrames. The arithmetic stays the same too, so the slider value is bit-for-bit identical.

I am keeping this to local simplification. I am not pulling the two marker blocks into a shared helper. That would be a bigger structural change than this cleanup calls for. The blocks also sit in slightly different surrounding contexts, which would still need a look first. I am leaving the comment above the first block alone, since how out-of-range indices behave is not something I am changing here. No other code needs to change. A check should confirm that after the cleanup the markers land at the same local x positions for a given set of music lines, and that the slider value matches currentFrame over totalFrames across a playthrough.